The DDT document window reaches its shared helpers (combo box loaders, the sales-price visibility check, default quantity, new-user detection, the DDT count) through the name AmountCalculator. Most of these have nothing to do with calculating amounts, so the name misleads anyone reading or extending the window. The same helpers are used this way in the DDT list, the DDT row editor and the invoice row editor. All these forms should refer to the shared module by its Gea name. The window's behaviour must stay exactly the same.

Right now the window's setup code fills ComboCausale and ComboDipendente through AmountCalculator.SetComboBox_CausaleMagaz and AmountCalculator.SetComboBox_Dipendente. It hides UC_Prezzo when AmountCalculator.VisualizzaPrezziVendita() returns False. It seeds the quick-entry quantity with AmountCalculator.GEAQTA_SetQta, using AmountCalculator.GBL_DEFAULTQTA as both the value and its string form. In the Activated handler, and again when a new document is saved, it decides whether to show the first-use help by checking AmountCalculator.IsNewUserAlriNo() and whether AmountCalculator.GBL_TOTALI_NUMDDT is below 1. None of that logic is wrong. The problem is only the qualifier, which suggests an amount-calculation class when these are general application globals and UI helpers.

I want every one of these references to go through Gea instead. The members they touch belong to Gea, and the neighbouring forms are being moved to the same qualifier at the same time. DdtRowWindow already reads GBL_VARIANTI and GBL_CONTABILITA without any qualifier. I could simply drop the prefix here too, but I prefer explicit Gea qualification. It keeps the origin of each global obvious next to the ALRINO calls, and it avoids silent ambiguity if another imported module exposes a member with the same name. Keeping AmountCalculator around as a thin alias would keep the misleading name alive, so I won't do that.

The edge cases are all about equivalence. Gea has to expose every member used here with the same signature and type. GEAQTA_SetQta must take the existing quantity, a numeric default and its CStr form. GBL_DEFAULTQTA must still convert cleanly with CStr. VisualizzaPrezziVendita must keep returning a Boolean that is compared with False. IsNewUserAlriNo is called with parentheses here and without them in DdtListWindow, and both forms should still work. GBL_TOTALI_NUMDDT needs particular care: the first-use hint depends on it, and the document window and list window both read it. They must read the same storage, and whatever updates it after a DDT is saved probably has to write to that same place. Otherwise the hint would keep showing once a DDT exists.

Beyond this file, DdtListWindow, DdtRowWindow and InvoiceRowEditor move to Gea as well. That includes field initialisers such as Magaz and Causale in InvoiceRowEditor and the CalcolaImporto call in DdtRowWindow. I still need to search the whole project for any remaining AmountCalculator references so that no form mixes the two names.

For verification, the build has to compile with no unresolved AmountCalculator members. Opening a DDT should populate the causale and employee combos as before. The price control should be hidden when sales prices are not to be shown. A new row should start with the global default quantity. A brand-new user with no DDT should see the help page once per window instance, and only while the document has no rows when saving.